When the Zeroconf camera browse fails, the failure is swallowed and discovery reports that no camera was found. Callers cannot tell a broken network browse apart from an empty network. The failure should reach the caller, so the firmware tool and the discovery service can report it, and the service can retry on its next scan.

The discovery method starts the browse with Task.Run and never keeps the resulting task. It then loops until `finished` is set or, when `keys` is set, a key is pressed, and reads whatever ended up in `cameras`. If the browse throws, the exception stays on a task nobody observes, and `cameras` is still the empty enumerable, so the result looks like an empty network. I can't tell from these lines exactly what the try inside the lambda catches, so I need to look at its handler. The fix is to hold the task in a local that starts as Task.CompletedTask and await it after the early return for the keypress case and before building results. That rethrows the real exception. Because the local starts completed, awaiting it is harmless when no browse was started.

Awaiting on the keypress path would block the user's cancel, so the await goes after that early return. Callers now have to handle the exception. The firmware tool wraps GetCamerasAsync, prints the message, and still sets p2pSuccess. The discovery service returns an empty set so that the next scan tries again. A test should fake a browse that throws and check that the exception surfaces, not an empty list.